The component carries public surface and test-only plumbing that nothing in it actually relies on, such as the data-provider path used only by one export test. That makes it harder to maintain. It should be cut back to what the component really uses, and the tests must still build and pass.

In this test file, ExportsFromAnIDataProvider wraps TestData.CustomersWithOrders() in an AdoDataProvider, passes it as an IDataProvider to ExportList, and checks that the output contains "  20\t2\t7.25\n". That test is probably the only reason the file imports evrilix.ListLabel24.DataProviders. The trimming reduces DbConnectionDataProvider to its two flags, SupportsAdvancedFiltering and ColumnCaching, and probably removes the provider path that AdoDataProvider serves. Once that happens, this test has nothing left to exercise, so I drop both the test and the using.

I could keep a small provider just for the test, but that would bring back the surface I'm removing. The nested export test just above it, with the "OrderID\tItem" rows, still covers exporting related data. I still need to check whether TestData.CustomersWithOrders or an ExportList overload that takes IDataProvider is used anywhere else, and remove whichever now has no callers so the test project compiles cleanly.